The connection-state handler for database-backed data sources reaches its parent data source through a private property with an unclear, cryptic name. Every method (check-out, check-in, edit locks, purge, lookups) uses it dozens of times, so the SQL building and parameter code is hard to read and review. Sibling handlers have the same problem with their own odd names. I want this accessor to have a plain, descriptive name that matches the convention other data-source handlers already use, with no change in behaviour. Readable names matter because this code is edited often and mistakes in it affect shared state.

Right now the handler has a private expression-bodied property, cv_, that returns Parent cast to DatabaseConnectionDataSource, or null when Parent is some other type. All the work goes through it. It reads Engine.DataSourceSettings.AllowConnectionStates for the guards. It builds parameters through CreateParameter, takes SQLTablePrefix, SQLSelectTopStart/End and SQLGetDateAdd for dialect-specific SQL, opens connections with CreateDbConnection and OpenConnection, and runs ExecuteNonQuery, ExecuteReader and ExecuteScalar. The name says nothing about what it holds, so a reader has to scroll back to the declaration to work out that each call goes to the database data source.

Nothing is broken. The need is readability and consistency. Other handlers in the same namespace already reach their parent as DataSource, for example the calls to DataSource.HandleWebException and DataSource.Client. The log handler for the database source has the same kind of unclear private accessor, which I'm renaming to DataSource at the same time. Using DataSource here gives every handler one vocabulary, and "DataSource.CreateParameter(...)" reads as what it is.

I'll keep the property as it is: private, expression-bodied, and still an `as` cast, so the null-on-mismatch contract in its doc comment holds. I considered caching the cast in a field or making it a hard cast, since the code seems to invite that. Both would change behaviour. A hard cast would throw where the code now gets null, and a cached field could go stale if Parent changes. This is a rename only, so I touch just the name and every use of it, including the two `this.cv_ == null` checks. The SQL strings, parameter names, and the catch blocks in GetCheckOut and the edit-lock insert stay the same. So do the uncaught path in the edit-lock lookup and the return values.

One thing to check first is whether the base handler class, or an interface it implements, already declares a member named DataSource. If it does, the private property would hide it and the compiler would warn, or the meaning would shift quietly. The sibling log handler uses the same private name against what is probably the same base, which suggests it is free, but I'll confirm. While reading I also noticed that several methods read Engine through the accessor before the explicit null check. The rename doesn't change that ordering, and it deserves its own look rather than being mixed into a naming change.

The other changes are the same kind of cleanup in other files. Lda becomes DataSource in the database log handler. fot becomes logEntry in the insert and update log paths of the web-service handler. The lambda parameter fov becomes claim when reading the given_name claim. ets becomes ftpDataSource in the FTP data source's Assign. None of these change types, signatures or control flow, and all are private or local, so nothing outside their files needs updating.

Because only names change, the main guard is that the project builds with no new warnings, especially none about hiding members. After that, existing behaviour tests should pass unchanged. Worth pinning down: check-out inserts a CheckOut row with the table prefix applied, and the delete-by-state method returns true only when rows were removed. The update-to-Closed method returns true even when no row matched. A handler whose Parent is not a DatabaseConnectionDataSource should still hit the same null path it does today, so the rename doesn't quietly turn it into a different failure.